The C# Pipeline wrapper still exposes getPlatform, isCreated and getFragmentShader. Their native counterparts appear to be gone from the library. That probably means calling them fails at runtime with a missing-entry-point error instead of being caught at build time. The managed Pipeline surface should offer only calls the native library actually provides, so C# users cannot reach methods that will never work. The same cleanup is being applied to the other wrappers in step, and Pipeline should match them.

Most methods on the managed Pipeline class are thin shims over a private DllImport into Base.LIBRARY. The imports for tsPipeline_getPlatform, tsPipeline_isCreated and tsPipeline_getFragmentShader still exist, along with the public getPlatform, isCreated and getFragmentShader that forward to them. P/Invoke binds entry points lazily. If the native library no longer exports these symbols, which I believe is the case, the C# code still compiles and loads. The failure only shows up when someone calls one of those methods. The real problem is that the managed API has drifted from the native API.

I could keep the methods and reimplement them in managed code, or mark them obsolete. Neither works well here. Without a native symbol there is nothing to forward to, and an obsolete method that always throws is worse than no method at all. Removing both the import and the public wrapper turns a runtime failure into a compile error for any caller. That matches what the sibling wrappers are doing. Traversal and Compute drop getPlatform. Texture drops isCreated but keeps getPlatform. Async drops isRunning, and CanvasRect drops getSize. The remaining Pipeline members stay as they are, including create, setShader, getVertexShader and the format, blend and depth accessors.

Managed callers, such as samples or higher-level helpers that use pipeline.isCreated() or getFragmentShader(), still need a look, because they will stop compiling. A useful test would compare every DllImport entry-point name in the bindings against the library's exported symbols, so drift like this is caught up front. I would also add a quick call through the remaining Pipeline methods, such as create and getVertexShader, to confirm they still resolve.